Parameter arrays should give every element they create a usable starting value. Today, a newly grown array element or a clone made with CreateSimilarParameterArray can carry the right DefaultValue but a different current Value until Preset is called. This is true for numeric, boolean, enum and list arrays. Code that reads a fresh element before a preset therefore sees an unexpected value. New elements should start at the array's default.

The base CloneValues sets the clone's Size before its DefaultValue. Elements created by that resize are therefore built before the new default exists. The enum element factories copy Members but never set Value. The list element factory deliberately copies only the key and enabled state, and its comment says so. So a fresh element's Value is whatever the element type starts with, and a clone's last element probably gets the right bounds without the right value. Rather than presetting after every resize, I'll set DefaultValue before Size in CloneValues. I'll also have each element factory assign Value from the array's DefaultValue. For list elements I'll copy DefaultValue and assign Value only when the default isn't null. OnPreset in the touched parameter can simply defer to base.OnPreset.

The tests should pin down the following. A numeric clone's last element has Value equal to def. A boolean clone's element has Value true, not just DefaultValue. An enum array resized to 2 already holds Continuous before Preset runs.